A language file in the lang folder that has an empty line, for example right after its [Language] header, does not load properly. Blank lines come up naturally when people write or edit these files. Such files should load as if the empty lines were absent, with their texts shown in the menus.

Right now the loaders index the first character of each line without checking its length. The menu-text loop tests text[0] against '#' and 'M'. Another reader skips comment lines with a loop on par[0] == '#'. An empty line makes text[0] throw. The menu loader then drops into its catch block, which sets menu_str[0, 0] to "X" for every language type and never closes the reader. So one blank line breaks a whole added language.

I'll treat "" the same way a comment is treated, adding a check for it ahead of the first-character tests in those two loops. I'd rather do that than wrap each read in its own try block. Each catch will also close the StreamReader if it has been opened. The "X" marker will be set only when LType is 0. GetInitial also gets a close in its catch, and it reads PCL6115_EV2.ini as shift_jis. The test builds x.lng with an empty line after its header and selects the third language item. It should check that the "[X]" texts appear.